A ruler who has already finished the tutorial once should not be walked through it again when starting a new game. Today the intro's own optional steps and its skip hint also vanish, which is wrong. Those should still appear. Loading a saved realm should leave its tutorial state alone.

Right now StartGame reads the "tutorialCompleted" preference right after counting the playthrough and sets skipTutorial on the tutorial controller. That happens before it checks whether a saved level should be loaded. Two things follow. First, the flag is set even for a continued realm, which should keep whatever state it was saved with. Second, skipTutorial probably acts as a blanket switch, so the intro sequence loses its optional steps and its skip hint as well.

I'll move the check below the load branch and the other early return that sets gameState to Game. That way it only affects a fresh start that goes on to spawn coins and run the intro. Instead of raising the skip flag, I'll call the tutorial controller's CompleteTutorial, which marks the tutorial done without suppressing the intro. I still need to check what CompleteTutorial does beyond that, and whether anything else still depends on skipTutorial.

A test should pin down three things:
- With the preference at 1, a new game ends up with the tutorial completed.
- In that same case, the intro still shows its skip hint.
- Loading a save leaves the tutorial state as it was saved.